The addressable playback helpers on AudioHelper, PlayBgmFromAddressable and PlayEffectFromAddressable, take only an asset key. Callers have no per-call way to choose between two behaviours. We want an optional boolean argument on both. Whichever value is passed, the music or effect still has to start right away. A later call without the argument must still load and play normally, and effects started earlier must keep playing. Existing call sites should compile and behave as before.

Today both coroutines take just the key. The bgm call drives the single AudioSource on the helper's game object, and each effect call for "hit" adds a separate effect source. The existing test plays "theme" and "hit", deletes the wav files, plays them again and expects music still playing and two effect sources in total. It then stops the bgm, asks for "nothing", and expects no music and no new effect source. I am adding a trailing boolean with a default rather than a second pair of methods, so current callers keep working. Exactly what the flag toggles still needs checking against the loading path. Because it changes per call, it should not become a setting on the helper.

The test has to pin down that calling with false first still plays at once: music playing and exactly one effect source, also playing. It must then show that a default call afterwards plays "theme" and adds a second effect named "hit", with every effect source still playing, so the earlier one is not stopped or reused. With one more source created up front, the counts after deleting the files and after the "nothing" requests each rise from 2 to 3, and the source created after deletion must be playing.